The circular progress render always measures progress from zero. The arc fill and the "percent of max" label both assume the range starts at 0, so a gauge whose values run between some non-zero lower bound and a maximum shows a wrong fill and a wrong percentage. Callers need a way to give a lower bound so that the arc and percent reflect where current sits between that bound and max. Existing callers that pass no bound must keep today's behaviour.

Right now GetRender computes the arc fraction as current / max and hands current and max to DrawPercent. For percentType 1, DrawPercent shows a truncated (current / max) * 100, or 0 when max is 0. The guard at the top of GetRender bumps max to 1 when it is 0. That works around the rare case where a deleted product looks complete, because the fraction then stays below 1. All of this treats zero as the start of the range. When the real range is, say, 50 to 100, a current of 75 gives 75% instead of 50%.

I'll add an optional min parameter, default 0, to both GetRender and DrawPercent. Existing call sites then compile and behave exactly as before. The arc fraction becomes (current - min) / (max - min), and the percent label uses the same formula. The zero-max guard generalises to max == min, which raises max to min + 1. That keeps the divisor non-zero and keeps the "never complete" intent. DrawPercent's own guard becomes max == min as well, returning 0. Shifting the range is better than asking callers to subtract min themselves, because the label in other percentType branches may still show raw values. Passing min through keeps the drawing code consistent.

Edge cases: current below min now gives a negative fraction and a negative percent. Whether DrawArc copes with that needs a look. Values above max still give a fraction over 1, which DrawArc shows as an excess arc. Tests should check that the default min reproduces the old output, and that min=50, max=100, current=75 gives 50%. They should also check that max == min neither divides by zero nor reports complete.